Two cleanup problems in the plugin button handler. First, after the YaPay configuration dialog closes, the whole returned configuration object is written to the log. Only the server, branch and order prefix should be logged. Second, when the handler is disposed, the loyalty button subscription stays alive. It should be released along with the handler's main subscription.

In ShowYQPayConfiguration, the result of _yPayViewService.ShowConfigurationView is logged with the destructuring template "{@conf}". That serializes every property of the YaPay config into the log, and the config probably holds more than we want to keep there. I'll switch to explicit named properties: Server, BranchId and OrderPrefix, which are enough to trace what changed. The dialog can return null, because the following code checks oldConfig != null. So each access in the log call needs the null-conditional, and a cancelled dialog then just logs empty values instead of throwing.

Dispose currently releases only _subscription and leaves _loyaltyBtnSubscription untouched. That field is nullable, so I'll dispose it with ?. before _subscription. A handler that never created it must still dispose cleanly.

Tests should pin three things. Disposing the handler disposes the loyalty subscription when one exists. Dispose does not throw when it is null. The configuration log call survives a null dialog result.